Searching with the StartWith or Equal compare behaviours misses records whose stored values have mixed or upper case. The search term is lowercased before it is compared, but only Contains ignores case. A user typing "Smith" gets nothing back for "Smith..." under StartWith or for an exact "Smith" under Equal. All three behaviours should match regardless of case, as Contains already does.

The filter builder trims the search term and lowercases it with ToLowerInvariant, then builds a filter for each field according to its CompareBehavior. Contains uses a regex with the "i" option, so it is case-insensitive. StartWith uses an anchored regex without "i". Equal uses Filter.Eq. Both of those compare the lowercased term case-sensitively, so a stored "Smith" never matches the term "smith". The existing comment even calls this out as a known gap. I could drop the lowercasing, but that would only move the problem: users would then have to type the stored case exactly.

The fix is to add "i" to the StartWith regex and to turn Equal into an anchored, case-insensitive regex. The pattern is "^" plus the escaped term plus "\z". I use \z rather than $ so that a trailing newline in the value does not count as a match. Regex.Escape keeps metacharacters in the term literal. One tradeoff is that a regex equality probably cannot use a plain index the way Eq could. Someone should check whether that matters for the collections being searched. The comment also needs updating. Tests should cover mixed-case matches for StartWith and Equal, an Equal term that does not match a longer value, and a term that contains regex characters.